The report-writing code that builds section titles, section headers and table headers calls its helpers through names that say nothing: `_pageBreaks.method_0`, `_writer.method_7`, `_contents.method_1`, `UtilReport.method_1`. Anyone reading a report writer has to open each helper to learn that one starts a page-break block, one writes a line, one appends to the contents and one escapes text for markup. These helpers should carry names that say what they do, used the same way in every report writer. Report output must not change.

In the section writer, `WriteTitle`, `WriteSectionHeader` and `WriteTableHeader` each do the same few steps. They open a page-break block on `context._pageBreaks`, write a paragraph of HTML through `context._writer`, and sometimes add an anchor entry to `context._contents`. User-supplied text such as the title or `CurrentSectionName` passes through `UtilityRegistry.UtilReport.method_1` before it goes into markup. The code works, but the numbered names hide what each call does, so someone reading `WriteSectionHeader` cannot tell which calls write output and which only manage page breaks.

The fix is a rename of the helper members to names that match their behaviour: `BeginSection`/`EndSection` on the page-break tracker, `WriteLine` on the writer, `AppendLine` on the contents builder, and `XmlEscape` on the report utility. I'll also rename the virtual helpers other writers use: `GetSectionHeaders`, `GetColumnStyle` and `GetIncludedChildren`. I'm choosing real renames over wrapper methods or comments at each call site. Wrappers would leave two names for one operation, and comments drift out of date. The writer type already exposes `Write`, and the set-title writer already calls `Info._writer.WriteLine` elsewhere. Using `WriteLine` in this file therefore makes it match the rest of the code instead of adding another name.

Behaviour has to stay exactly the same. Each call keeps its argument and its place in the sequence. `BeginSection` still comes before the writes, and the `startBlock` guard in `WriteTableHeader` still decides whether a block opens. `XmlEscape` wraps exactly the same values it wraps now. In `WriteSectionHeader` the contents entry uses `title` directly in the format string, not escaped, while the anchor written to the page uses the escaped form. That mismatch is there today, and I'm keeping it as it is for this rename.

This is a cross-file change. The declarations of these members need renaming, along with every caller. That includes the set-title writer, the grid writer that brackets its table with begin/end, the cross-table writer, and any others a project-wide search turns up. The grid writer has a comment saying `method_0` and `method_1` bracket the output and must stay paired. Since I'm renaming `method_0` and `method_1` there, that comment needs checking too. A doc comment on the time-segment column factory mentions `_timeSegments.bool_0`, which I'm renaming to `IncludeTimeSegments`. If any of these members are overridable or reached by reflection or late binding, the compiler won't catch every use. I need to search by string as well.

If I miss a call site in this language, it only fails to compile where the member is accessed with early binding. So a clean full build is the first check, with no remaining references to `method_0`, `method_1` or `method_7` on these types, and none to the renamed `vmethod_` members.

A test should generate a report containing a title, a section header with contents entry and toggle button, and level 1 and level 2 table headers, then compare the HTML with output produced before the rename. The markup, anchor names, escaped text and page-break placement should all match byte for byte. Titles that contain characters needing escaping are worth including, so the test confirms the escaping moved with the rename.